The method that builds a custom pipe's graphics and proto from a source transport is hard to read. It first copies about a dozen settings from `source.Graphics` into local variables that are used only once. It also keeps a `finalSpeedPerTick` variable whose value is always the same as `speedPerTick`. That variable suggests the target speed is passed to the constructor, when really it is applied later. I want the method cleaned up so it shows honestly where each value comes from, with exactly the same behaviour: the same graphics settings, the same speed passed to the constructor, and the same override flag.

Right now the method copies `CrossSectionLods`, `RenderProducts`, `MaterialPath`, `TransportUvLength`, `RenderTransportedProducts`, `SoundOnBuildPrefabPath`, `FlowIndicator`, `VerticalConnectorPrefabPath`, `PillarAttachments` and `InstancedRenderingData` from `source.Graphics` into locals. It then passes them straight into the `TransportProto.Gfx` constructor. Each local is read once, so the extra names add only length. The comment already says most settings are copied from the source, and reading `source.Graphics.X` at the call site says the same thing directly. The one computed value, `usePerProductColoring`, depends on `accentOnly` and `customColor`. It keeps its local and its comment, so it now stands out as the only value that is actually derived.

The speed handling is worse than the graphics copying, because it misleads. `finalSpeedPerTick` starts as `speedPerTick`, and inside the `targetSpeedPerTick` branch it is set to `speedPerTick` again. A reader would expect that branch to swap in the target value. It never does, and the comment above already says the constructor always gets `speedPerTick` and the target is applied afterwards by reflection. I drop the variable and pass `speedPerTick` directly. I keep the condition (target non-null and `speedPerTick.Equals(targetSpeedPerTick.Value) == false`) and the `hadSpeedOverride` assignment exactly as they are. The later reflection step probably depends on that flag.

I considered going further, for example by building a "copy Gfx with overrides" helper. But only this one place builds the `Gfx` this way, so a plain inline call is enough. The argument order of the constructor call must not change. Most of these parameters have distinct types, but `MaterialPath` and `SoundOnBuildPrefabPath` are both strings and `RenderProducts` and `RenderTransportedProducts` are both bools, so a swap there would still compile. I check the positions against the old local-based call one by one. One possible difference is that `source.Graphics` is now read at the call site, not ahead of time. That would only matter if computing `usePerProductColoring` changed `source`, and it only reads `source.Graphics.UsePerProductColoring`, so the order does not matter.

No other code should need to change, since the signature and results stay the same. A test should build a pipe from a known source and check that every copied graphics field equals the source's value. It should also check that the per-product colouring rule holds for the `accentOnly` and `customColor` combinations, and that the proto's initial speed is `speedPerTick`. Finally, it should check that the override flag is set only when a differing target is given, not when the target is null or equal.